The frontend no longer builds because the shared enums have been renamed to upper-case members. Validation levels, connection states, synchronisation statuses, service statuses and additional-data ids all have new names. The location picker and the device model need to use the new names so the app compiles and behaves as before.

When the browse dialog opens, the view model calls Settings.ValidateSetting(). If the result's Level is ValidationLevel.INVALID, it opens at getDefaultLocation(); otherwise it opens at the current Location. The validation enum now has ERROR where INVALID was, so this reference breaks the build. I map it to ERROR so that an invalid setting still falls back to the default folder. I should check that ERROR really is the old "invalid" meaning and not, say, a warning tier. The file-name fallback to DEFAULT_FILE_NAME does not depend on validation, so I leave it as it is.

The same rename runs through the device model, with its own mapping. Connected becomes CONNECTED and StartedRunning becomes RUNNING. Unknown becomes NONE, Success becomes COMPLETED, WaitingToProcess becomes RUNNING, and DeviceName_200 becomes DEVICE_CUSTOM_NAME. I need to search the remaining projects for the old names. A test should confirm that an invalid setting still opens the dialog at the default location.